Picking up a power-up whose effect is already running, such as a second bigger-fartsplosion, adds another status icon on top of the one already showing. The status row should always show one icon per active power-up, however often it is refreshed. While fixing this, the level tests should also pin down two enemy behaviours that nothing checks today: a three-way shooter fires exactly three bullets per attack, and a single wormhole with no partner yet leaves an enemy that enters it where it is.

In PowerUpManager, each power-up branch resets its timer and then instantiates its icon into leftStatus, midStatus or rightStatus. It never clears what was already in that slot. A second pickup during the 60 s window replaces the reference but leaves the first icon object in the scene, so two identical icons stack. The simplest fix is to destroy the current occupant of the slot just before instantiating the new icon, in all three branches: explosion, slow-down extension and bigger wave. On the first pickup the field is probably still null. I need to confirm that Destroy on null does no harm here. I could instead keep the existing icon and only reset the timer. But the branches also reset displayTimer and may rely on a fresh object, so replacing the icon changes the least.

The regression test goes into the explosion power-up flow. After the first fartsplosion is used, I touch explosionPowerUp a second time and assert that exactly one PowerUpExplosion(Clone) exists. Unity's Destroy only takes effect at the end of the frame, so I should check that the Touch helper waits long enough before counting.

I also add two checks to the level tests. For the three-way shooter, I first destroy the remaining enemies and stray EnemyBullet clones and wait briefly so the destroys land. Then I place one shooter, wait up to 6 s for any bullet, and assert there are exactly three. This assumes all three bullets of one attack appear in the same frame. For the wormhole, I place only the first one, move the patroller into it, and assert that its position does not change. Then I move the patroller back, place the partner, and let the existing teleport checks run.